The in-game tiger stops answering taps once an event it has no reaction to, such as a head click or a collected cone, reaches its event queue. A later window tap is then never taken and the tiger stays put. Events the tiger does not act on should be dropped, so later window taps still make it turn and play.

Tapping the head puts "head_clicked" on the tiger's Events list, and the existing test stops at checking that it gets there. My guess is that the behaviour looks at the front of Events and only removes an entry it reacts to, such as "right_window_clicked" or "left_window_clicked". Anything else then stays at the front for good, and every tap queued behind it is ignored. I still need to confirm this in TigerInGameBehaviour, and also what MakeTiger gives the tiger as its default behaviour, since the head test does not set one.

I could stop the head from queuing anything, but the head click itself is fine. It should still land in Events, and other sources such as cone pickups queue too. So the fix goes in the consumer: each event it reads is taken off the queue whether or not it means anything, and only window clicks start a move. To pin this down, the head test should add "left_window_clicked" after the head click and expect Events to be empty within two frames, with "RightToLeft" among the played clips. The window test should put "cone_collected" ahead of "right_window_clicked" and still expect the same animation sequence, so an ignored event neither blocks nor changes what plays.